In the MT5 history sync service, the helper that reports sync status to the UI is named as if it measured throughput. It actually publishes a full progress snapshot: phase label, counts read, saved and uploaded, gap count, earliest date and the current error or first gap. The name misleads anyone reading the reading, saving, uploading, interruption and failure paths. It should be renamed so it says what it does. Reported phases, counts, timing and messages must stay exactly as they are today.

Inside the main sync routine there is a local function, currently called `Throughput`, that takes a phase string and calls `Publish` with a new progress record. The record holds the phase, `readCount`, `saved`, `uploaded`, `state.Gaps.Count`, `state.Earliest`, and the first available message from `LastError`, then `StatisticsError`, then the first gap. It is called in several places: at the start with "读取中", inside `PersistPending` whenever `saved % 100 == 0`, before and during uploads with "上传中", at the end with a phase chosen from pending, statistics and gap state, and in the cancellation and general exception handlers. Nothing in it computes a rate. It only publishes a status snapshot.

The problem is the name alone. "Throughput" makes a reader expect a rate or volume calculation, so the call sites look odd. That is especially true in the catch blocks, where the call is really announcing "已中断" or a failure. I want a name that reads naturally at each call site, and `PublishProgress` does that because it wraps `Publish` with a progress record. This fits a wider naming cleanup that renames locals to match their meaning, such as the tuple member and loop variable that hold slugs and the window start variable in the MT5 client's split logic.

I could inline the `Publish(new(...))` expression at every call site, but that would repeat the same long argument list seven times and make it easy for the sites to drift apart. I could also push the helper up to a private method, but it closes over `readCount`, `saved`, `uploaded` and `state`, so it would need all of them passed in. Keeping it as a local function and only renaming it avoids both costs and changes no behaviour.

The rename has to reach every call: the initial read, the every-100-saves save progress, both upload announcements, the final phase selection, and both catch handlers. The catch handlers sit outside the inner try body but still within the local function's scope, so they must be updated too. Before renaming I need to check that no member or other local already named `PublishProgress` is in scope, because a local function would shadow it quietly. The existing comment about progress every 100 saves stays accurate. Nothing else in the file should need to change, since the helper is local and no other file can reference it.

No logic changes here, so tests should pin down what is already observable. That means the sequence of published phase strings for a normal run, a run that saves more than 100 trades, a cancelled run and a failing run, and the counts and error text carried in each snapshot. If such tests already exist, they should pass unchanged after the rename. That is the evidence I want that this is purely a naming change.